Parts of the business-object code are hard to read. Some locals have names that say nothing about what they hold, such as the broken-rule messages held in `bro`. The principal check in the authorization-rule cache is cluttered with casts. These spots should be readable at a glance, and their behaviour must not change.

The authorization-rule cache compares `ApplicationContext.User` with `_lastPrincipal`, casting both sides to object. When they differ, it clears `_authorizationRules` and records the new principal. The comment already says the check is by reference. The casts are there to force that, but they make the line harder to read. If `User` is typed as an interface, probably `IPrincipal`, then `!=` is a reference comparison anyway, because interfaces cannot declare operators. Before I drop the casts, I still need to confirm the declared types, since an overloaded operator on a concrete type would quietly change the comparison.

In `GetAllMessages`, `bro` holds this object's broken-rule messages, so I rename it to `messages`. The null-propagation fallback to an empty sequence stays as it is, and so does the `Union` with the children's messages, which drops messages that compare equal. The same kind of renaming is going on across the transport, caching and security code.

Tests should pin down two things. Swapping `User` for another object must rebuild the rules, while the same object keeps the cache. Duplicate messages from a parent and its child must appear once.